Play times are formatted in two separate places: the UI's Format.Duration helper and the scene timeline in the core catalog. Format.Duration should produce exactly the strings the scene timeline produces, so that durations read the same everywhere and cannot drift apart.

Format.Duration builds its own string today. It turns non-finite input into zero, floors to whole seconds, clamps negatives to zero, and builds a TimeSpan. It writes "h:mm:ss" once TotalHours reaches 1, and "m:ss" below that. Prinotor.Core.Catalog.SceneTimeline.Format already formats play times for the timeline. Keeping a second hand-rolled version means any rounding or layout tweak there silently diverges from this helper. I'll make Duration a thin wrapper that delegates to SceneTimeline.Format and update the summary to say it matches the timeline.

The one guard I keep here is the finiteness check. NaN and infinities become 0 before the call, because I'm not sure SceneTimeline.Format tolerates them. I'm dropping the explicit negative clamp and floor, so I still need to check that SceneTimeline.Format floors and clamps in the same way. A test should pin 0, 245 → "4:05", 3723 → "1:02:03", a fractional value, a negative value, and NaN.